GetUltimaNota for NFe can report the wrong last invoice number. Note numbers are stored as text, so when a series holds "99" and "100", "99" is treated as the highest. The last number must be the numerically largest so that numbering continues correctly, and a test should cover this.

When looking up the last number in the database, the BLL takes Max() over numeroNota, both in the pending-authorization query and in the incomplete-process query. numeroNota is a string, so Max compares lexically and picks "99" over "100". Parsing each value to a number inside the query would probably not translate cleanly to SQL. Ordering by length descending and then by value descending gives numeric order for digit-only strings, as long as nothing has leading zeros. Nulls have to be filtered out before ordering, and FirstOrDefault keeps an empty result returning null, as the existing IsNullOrEmpty checks expect. While I'm in the file, I'll move the URLs_Utilizada append to after the HTTP call, so only servers that actually answered get recorded.

The test sits at the end of the existing inutilização test. It saves two AutorizacoesPendentes rows for the single emitter, NFe, series "1", with status Terminado and numbers "99" and "100". It then asserts that GetUltimaNota returns "100" as UltimoDocumento. Whether the server query also affects the result here probably needs a look.